The distribution commission report that totals results by store and referring member (the same layout as the brand and category commission reports, not split by item) does not yet have its own query. It needs to return, for each store and referrer card, sales quantity, sales amount, commission, commission rate, and the first-level and second-level upline commission in separate columns based on referral level. It must honour the report's filters (dates, store, item, category, brand, member type, card, plan, status) and show each operator only the stores they are granted. Without this, the totals cannot be trusted.

The class already defines the outer aggregate columns: sums of sale_qty, sale_amt, deduct_amt, up_father1_deduct_amt and up_father2_deduct_amt, plus a deduct_rate that falls back to 1 when the sales sum is zero. It also has a default sort. What it lacks is a query of its own that produces those columns from t_vip_fa_plan_result. So I am overriding GetSqlString. It will return a grouped query keyed by store and referrer member, exposing exactly the column names the aggregate string expects.

The two upline columns are the key detail. The result table has one deduct_amt per row and a vip_referer_level. So I am splitting it with conditional sums: level 1 goes to up_father1_deduct_amt and level 2 goes to up_father2_deduct_amt, with nulls treated as 0. The total deduct_amt still sums every row. deduct_rate repeats the zero-sales fallback of 1, so a store or member with no sales does not cause a divide-by-zero. I group by branch, branch name, card_id, card_no, the raw vip_name and the card type name. I select the masked name through dbo.fn_getName_Tel_Show, which is legal because the raw column is grouped.

For joins, the branch comes from t_bd_branch_info, and the referrer comes from t_rm_vip_info on referer_id. Member type comes from t_rm_vip_type. t_bd_item_info is joined only so the category and brand filters can work. All of these are inner joins. Result rows whose item, referrer card or card type is missing will drop out. That matches a report listed by referrer, but I should confirm it is acceptable.

Filters go into the placeholder after WHERE 1=1, and each one is added only when its condition key has a non-blank value. Store, item, category, brand, card_id, card_no and plan_no use LIKE. Member type is compared for equality against the member's card type. Status compares isnull(Fa_status,'0') with @status unless the value is 'ALL', so unset statuses count as '0'. I am keeping a plain condition list rather than reusing the more elaborate permission shape used in the saleflow-style reports, because this report's grant rule is simpler. For any operator other than 1001, I ask GetGrantBranch for the granted stores with the final flag false. If the list comes back empty I append 1=2 so nothing leaks. Otherwise I restrict left(branch_no,4) to that list.

The parameter builder needs a look alongside this. Every name I reference (@beginDate, @endDate, @branch_no, @item_no, @item_clsno, @item_brand, @vip_type, @card_id, @card_no, @plan_no, @status) must be created there under the same key. The LIKE-filtered ones probably need the trailing wildcard. I also need to check that the default sort names a column the outer select still exposes.

A test should cover several cases:
- Seed results at referral levels 1 and 2 for one referrer and store, and check that the two upline columns split correctly while deduct_amt is their full total.
- With zero sales, deduct_rate is 1.
- Status 'ALL' returns every status.
- A missing status matches '0'.
- Brand and category filters narrow the rows through the item join.
- A non-1001 operator with no granted stores gets an empty result.
- A granted operator sees only their stores.